The field in the download launcher that tracks disk usage during the decompress state is named as if it held the zipped archive size. It actually holds the size of files already extracted into the decompress folder. Rename it so the low-disk-space check reads correctly and is harder to misuse later.

Every freshSpaceTime seconds during DownloadState.DownloadDecompress, the periodic check fills zippedFileLength from Util.GetDirectoryLength(decompressPath). It divides that by 1000000, adds diskSpace, and if the sum is under minDiskSpace it disables needCheck and pauses through mainView.OnPauseBtnClick(). The comment already says the value is space taken by extracted files. The name says zipped archive length, which is a different quantity. Someone reading it could reasonably "fix" the formula by subtracting the value or by pointing it at the archive. I'm renaming it to decompressedFileLength.

This is a pure rename. The cast to ulong, the division, the comparison and the pause behaviour stay exactly as they are. I still need to search the file for any other reference to the old name, such as a reset or a log line, so the rename compiles. No new test is needed beyond confirming the low-space pause still fires at the same threshold.